Several UI test classes each carry their own private copy of the same two helpers. One sets a serialized field by reflection. The other creates a named child object under a part. The copies have already drifted apart. Some search base classes and public fields and throw a clear error when a field is missing. Others look only at non-public fields on the exact type and fail with a null reference. The GUI root setup is also written out inline. I want one shared way for tests to wire up screen parts, so behaviour stays consistent and new screen tests do not copy the boilerplate again.

Right now AlertWindowTests and NavigateTests each define a SetField that walks from the target's type up through BaseType. At each level it looks up the field with Instance, NonPublic and Public flags, sets it, and throws MissingFieldException if nothing matches. They also define a generic Child<T> that creates a GameObject, parents it and adds the component. TabInfoTests has a weaker SetField that looks only at the concrete type's non-public fields, and a non-generic Child that returns the GameObject. RootPrefabTests has a similar narrow SetField and a Child that returns a Transform. It also builds the Reference2D by hand: five named roots under the root's object, an empty Reference3D, then both set on the root. A new set of title tests would add yet another copy.

I'll pull these into one public static class, Wire, in the global namespace so both the Town tests and the root-level tests can use it. Wire.Field takes the base-class-walking, public-and-private form, because it is a strict superset of the narrow one. Any field the narrow version finds, it also finds. The difference is that an inherited or public field now works, and a typo gives a MissingFieldException naming the type instead of a NullReferenceException. There are two Child overloads. One returns the GameObject, for TabInfoTests, which adds components afterwards. The generic one builds on it. RootPrefabTests needs a Transform, so GuiRoot takes .transform itself rather than add a third variant.

The GUI root wiring becomes Wire.GuiRoot(root). It uses the same five field names, parents the children under root.gameObject, sets _2DReference and _3DReference, and returns the refs so the test can still check the parents. It must run while the object is inactive, before Awake, and the summary comment should say so. RootPrefabTests keeps its SetActive(false) and SetActive(true) around the call.

Each migrated file loses its now-unused System.Reflection using, and System where it had one. TabInfoTests keeps System.Collections.Generic for its List. The call sites change mechanically and their field names stay the same. No new test is needed for Wire itself. The existing alert, navigate, tab and root-prefab tests should pass unchanged, and that confirms the shared helper sets the same fields as before.